COriginalTurtle is the channel-breakout system, and today it exposes no description, no system class, no parameter metadata and no plot line names. Users who pick a system therefore see nothing useful for it. It also reports its breakouts with stop-order signal kinds, while the other trend systems report plain long/short signals. It should describe itself, offer a Periods setting defaulting to 20, name its two channel lines, and emit long and short signals like its siblings.

Right now COriginalTurtle only overrides CreatePlot. It fires on the bar where the close first rises above the prior bar's highest high, and the check on the previous close, compared to the band two bars back, stops repeats while price stays above. The short side is tested only in the ElseIf, so one bar never gets both signals. The problem is that the class never sets up its metadata, and it emits enuSignals.BuyOnStop and SellOnStop. Those probably aren't the long/short kinds that consumers of oSignals expect from a trend system. The sibling turtle systems (ATR channel, Bollinger, dual SMA) and the Guppy and VPTT systems are getting the same treatment. So I'm adding a constructor that calls InitializeDescription, InitializeSystem with the trend class, a single period parameter "Periods" defaulting to 20, and InitializeDisplaySettings for "Upper Channel" and "Lower Channel". I'm also switching to enuSignalsLong/enuSignalsShort.

I'm not touching the crossing logic itself. Strict inequalities on the current bar and non-strict ones on the previous bar stay as they are, and only the signal kind changes. It still needs a check that parameter index 0 matches what CreatePlot reads for the channel length, and that two display lines match what it plots. A test should pin down that a first close above the prior upper channel yields exactly one enuSignalsLong at that bar, that closes staying above add nothing, that a breakdown yields enuSignalsShort, and that the description and default parameter value read back correctly.